The code is full of casts that do nothing. `Resources.Load(...)` results get cast `as UnityEngine.Object` when that is already the type they have, and similar no-op casts show up elsewhere. They add visual noise, can mislead readers into thinking a conversion happens, and trigger redundant-cast warnings. We want these cleaned up so the code reads plainly and builds without that warning clutter, with behavior unchanged.

In `SoundManager.CreateSoundObject` and the stage map loading in `StageMapManager`, the result of the non-generic `Resources.Load(string)` is written with `as UnityEngine.Object` and assigned to a `UnityEngine.Object` local. That overload already returns `UnityEngine.Object`, so the `as` is an identity conversion. It cannot fail or change the value. The prefab path strings and the later `Instantiate(...) as GameObject` are a different matter. That second cast really does narrow the type and must stay. Only the first, redundant cast goes. The loaded object, its null-ness and the instantiated result are all the same as before.

I could switch to the generic `Resources.Load<GameObject>`, which the code itself hints at. But that changes which assets can match and moves type failures earlier. This pass is meant to keep behavior exactly the same, so I'll leave that alone. The same sweep covers other files: a `(float)` on an operand of a division that presumably is already float, and `(Component)` and `(SystemSaveData)` casts on fields that probably already have those types. The build compiling without errors after each removal is the real check. A test only needs to confirm that the sound objects and the stage map prefab still get instantiated as before.